Report titles (the bold Verdana 11 heading at the top of each printout) come out near the left margin instead of centred across the page. Printouts such as the accounting note should look like the intended layouts, with the title centred over the body.

Today the spooled title line carries a small fixed X position: 17 for the accounting note's "NOTA KSIĘGOWA Nr 7", and 10, 12.5 or 28.5 on other reports. That left-hugs the heading. The cause is probably that the title's horizontal alignment is ignored when the STR record is produced, so the raw left coordinate passes through unchanged. I want the X to be worked out from the measured width of the text in its font, set against the page width. Then long titles land further left than short ones, and "NOTA KSIĘGOWA Nr 7" should start at 81.5. A fixed offset per report would break as soon as the number in the title changes, so the measured width is the better basis. Other anchored text probably needs the same care, since a bottom-anchored footnote elsewhere shifts its Y too.

In this test only the title's X changes. The line ", dnia 2026-03-09" keeps its 210 position, and that is worth holding fixed so the fix doesn't disturb right-hand text. The title assertions in the other report tests need their new centred values. The test should pin the exact spooled string, including font, size, bold flag and Y of 25, so that both the centring and everything left untouched are checked.